clsPOSOrders, like clsListOfValues, clsOrders and several other data provider classes, is declared in full in more than one source file, each with its own copy of the database manager, error and helper fields. These declarations cannot be built together as one class. Each class should compile as a single type with its shared state declared once.

In this file clsPOSOrders is a full class declaration with its own private objODBManager, stringErrorMsg and objCommonFunction. Every method sets the stored procedure name and command type on objODBManager before each call. The same pattern repeats across many files for clsListOfValues and others. When those files share a namespace and assembly, the duplicate class definitions clash. I will make each file a partial piece of the class and drop the per-file fields, so that clsPOSOrders becomes one type. Renaming each piece would avoid the clash but break callers.

The fields then need a single declaration elsewhere, probably a partial file per class, and I still need to create or confirm it. Initialization is the edge case. Some clsListOfValues and clsWareHouse pieces create objODBManager and objCommonFunction inline, and others leave them null and probably assign them inside methods. So the shared declaration should create them up front, and I need to check the methods that assign them. clsPOSOrders only uses stringErrorMsg of the error fields, and clsCostPrice, clsOrders and clsWareHouse also need stringPrimaryID. A build should confirm there is one definition per class. The existing POS stock request calls should still return the new id through stringID.